The camera's floor on depth is a public static field called quizDist. It is used as the lower bound that z is clamped up to during a zoom-out. It also decides whether the normal z cap of 50 applies. The name says nothing about that job, and it sits oddly next to maxZ, so anyone reading or setting it from elsewhere has to work out what it means. Please give it a name that says it is the minimum z, pairs clearly with maxZ, and keeps the camera behaving exactly as it does now.

In the fixed-camera path of setPosition, with steering off, z is first reduced by 50 and floored at 0. It is then raised to quizDist. Next, x is clamped so that its half-width of z * 0.5 stays within minX and maxX. Finally, z is capped at 50, but only when quizDist is exactly 0. In the update path, zoomOut holds quizDist at maxZ while zoomOutTimer counts up to zoomOutTime. Once the timer passes that, it sets quizDist to 100 and clears zoomOut, which also lifts the cap of 50 from then on. So the field is simply the lower bound on z, and its name hides that.

I'm renaming it to minZ. That sits naturally beside maxZ and matches the existing minY style. A purely local rename isn't enough, because the field is public static. Anything else in the project that reads or assigns quizDist will stop compiling until it is updated, so I need to search the whole solution for it. Game or menu code probably sets it back to 0 at some point. The comments that mention quizDist by name change along with it, so the explanation of clamp order and the zoom-out note stay accurate.

No values or comparisons change. The clamp order is the same, the exact check against 0 that gates the cap of 50 is the same, and both the 100 after zoom-out and maxZ during it are unchanged. A test should confirm that x = 110 with z = 40 still gives x = 100. It should also check that z is capped at 50 only while the floor is 0, and that after zoom-out the floor settles at 100 with no cap.